The lexer method that reads a single token inside a tag is named ParseDeclaration. The name is misleading. In markup, "declaration" usually means constructs like <!DOCTYPE>. This method actually reads tag names, attribute names, '>' and '/>', and stray characters. Readers of the HTML converter and the tests have to look into the lexer to learn what each call does. The in-tag token reader should have a name that says it reads tag tokens. Callers, doc comments and tests should all use that name.

Right now MarkupLexer.ParseDeclaration clears the buffer, skips ignorable characters and returns one token from inside a tag. That token is '>', '/>', an attribute or tag name, or one stray character reported as a Value. ParseMarkup leaves Current on the first character of the tag name, and the doc comments there tell the caller to switch to ParseDeclaration. The converter's ReadOpenTag and ReadCloseTag call it repeatedly to read the name, the attributes and the closing token. The behaviour is correct. The trouble is only that "declaration" suggests the wrong construct.

I'm going with a plain rename to ParseTagToken. It matches the summary on the method, "Reads one token inside a tag", and it sits comfortably next to ParseAssignment and ParseQuotedValue. The method is internal. Its callers are probably only the converter and the tests, since the tests can already call it. I'll let the compiler confirm that no other caller is missed. Splitting the method into separate name and end-of-tag readers might be tidier, but it would change how callers loop over tokens. That isn't what's being asked.

Three places must change together: the method itself, the two doc comments in the lexer that name it, and every call in ReadOpenTag and ReadCloseTag. In the tests, every ParseDeclaration call becomes ParseTagToken, with the call order and the expected tokens left as they are. That includes the sequence test, the CDATA-inside-tag case that still expects "Name:id" and then EndOfInput, and the unclosed "<p  " case that expects EndOfInput. Because the expected values stay the same, the tests show that the rename changes no behaviour.